The partial `ContractNoticeViewControllerGenerated` controller no longer compiles cleanly. Several view-element fields, such as the payment-information table and the document-list price and payment-info rows, are declared in more than one partial file. Each member should be defined exactly once so the tendering project builds again.

This partial file declares the payment-information fieldset table, the price row with its cell, currency box and trailing cell, and `_trContractNoticeDocListPaymentInfoRow`. The other partial files of the same class also carry overlapping declarations, for example `_tblFinancialSettingsTable` and `_trContractNoticeDocListPaymentInfoRow`. C# rejects a member declared twice across partials. I'm removing these declarations here and keeping the remaining ones, such as `_tdContractNoticeDocListPaymentInfoLabelCell`, instead of renaming fields, because renaming would split the controls across two names and break the initializers that assign them.

Code here and in the other partials probably still uses these fields. I need to check that each one still has exactly one surviving declaration in a partial file, or else the build fails with missing members. The partials should also agree on the generic base type argument. A full build of the project should pin this down, as should rendering the view to confirm the price and payment-info rows still appear.